In the MPR viewer, applying a presentation's horizontal or vertical flip does not mirror the image. A horizontal flip seems to do nothing, and a vertical flip turns the view a quarter turn instead of mirroring it. So copied or restored presentations show the wrong orientation. Also, resetting the view or copying 2D presentation values puts the projection mode back to one-point-per-voxel, when the expected default after a reset is averaging. Flips should mirror correctly, and resets should leave the projection mode on Average.

The method that builds the flip and rotate quaternions starts with the view rotation, a Z-axis quaternion built from the negated ViewRotationInDegrees. It then appends one quaternion per flip. Today those come from Rotations.QuaternionFor(Rotation.Rotation0) for FlipHorizontal and Rotation.Rotation90 for FlipVertical. A zero rotation is probably the identity, so the horizontal flip is lost, and a 90-degree turn is not a mirror. The Rotation enum already has FlipHorizontal and FlipVertical members. Asking Rotations.QuaternionFor for those is the direct fix, and it keeps the flips appended after the view rotation so the order does not change. I'll update the comment above them to match. I don't want to hand-build quaternions here, because QuaternionFor is probably the one place that knows the flip convention, and the flip-axis convention is easy to invert. The new UserPlaneOrientation notes that a horizontal flip swaps top and bottom, so whatever QuaternionFor returns needs checking against that.

The reset path and the copy-2D-presentation path both set slab thickness to 0 and the projection mode to OnePointPerVoxel. I'll make both set ProjectionMode.Average so the two paths stay consistent.

Elsewhere the Quaternion and Vector3 aliases now point at Valvaren.Hrs types. Probably because of that, an unqualified Helpers becomes ambiguous here, so I'll write Valvaren.Hrs.Helpers.DegreesToRadians, as the breast-graphic code does. Tests should pin that each flip, alone or with a nonzero rotation, gives a mirrored orientation rather than an identity or a quarter turn. They should also check that both reset paths leave slab thickness at 0 and the projection mode at Average.